In the export tool, choosing a target folder marks the paths as ready even when no source folder has been picked yet. That lets the work start with an empty source path. The export also reads the source and target paths from the form's text boxes while it runs in the background, and the worker may not touch the controls. The tool should only allow the work once a source path is set, and the export should use the paths as they stood when it was started.

In the folder dialog handler for the target, `pathOk` is set to true right after `textBoxTargetPath.Text` is filled with the chosen folder plus "\ImageBankData_ReadCopy". So `ValidateStatus()` treats the form as ready even when `textBoxPath.Text` is still empty. I'll make `pathOk` depend on the source text box being non-empty. A test should check that picking only a target leaves the form not ready, and that picking a source and then a target makes it ready.

`BackWorkerDoWork` reads `textBoxPath.Text` and, in copy mode, `textBoxTargetPath.Text` from the worker thread. That is cross-thread access to the controls. I could marshal the reads back with Invoke, but the values are fixed once the work starts. It is simpler to read both paths on the UI thread where `RunWorkerAsync` is called and pass them as a string array through `e.Argument`. The worker then builds `basePath` from the first entry and the copy `targetpath` from the second. This also means that editing the text boxes during the run has no effect on the export. A test should start the export and confirm it uses the paths that were set at the start.